Editing a material request has three problems. The view model does not build, because the cache import is written as a namespace. Cancelling the service-order selection when adding orders can crash instead of doing nothing. And after swapping an item for a different stock item, the shelf address shown is still the old material's. Requests should build, cancel cleanly and show the chosen material's address.

Right now the file imports Facilities.Caches.Cache with a plain using directive. That only works if Cache is a namespace. It is probably a static class, so I should import its members with using static, and the unqualified cache calls in the file then resolve. After the selection dialog, the code calls Any() on whatever view.SelecionaOrdensDeServico returns. A view whose dialog is cancelled probably returns null rather than an empty list, and the new tests' screen does exactly that when the dialog is not confirmed. So I treat null the same as an empty selection and return before building the id list. I keep the early return, with no message, as it is now. Callers that hand back an empty list keep their current behaviour.

In the item-edit flow, the stock address is looked up with itemOriginal.IdItemDeEstoque. Then the edited values are copied onto the original. So when the user picks another stock item, the new line gets the section and shelf of the material it replaced. The lookup has to use itemEditado.IdItemDeEstoque together with the request's IdLocalDeArmazenagem. A null address still leaves EnderecoDeEstoque untouched.

Tests should pin down three things. Cancelling order selection leaves the request unchanged. Editing an item to a different material shows the address of that material in the storage place. Editing without changing the material keeps the same address as before.